The optimization module still declares a long list of native solver entry points from DOCDiscr.dll, visualdoc.dll, opt.dll and VDOCGA.dll: the DOC, DOT and ALLDOT families, DOTSTR, DOT003, DOT510, OPTIM, vdocga, and the DOT output redirect and close routines. The cost and optimization work is moving into managed code, so these declarations mostly describe libraries the module no longer calls. They make it look as if those binaries are still required, and they confuse anyone reading the module. Please clear out the unused declarations without changing how optimization behaves.

The module opens with a block of `Private Declare Sub` statements, each bound to a decorated stdcall alias such as `_DOC@192`, `_DOT@68`, `_ALLDOTC@76` or `_vdocga@36`. Between them they cover four DLLs. Two declarations are both named `DOT003`: one points at visualdoc.dll (`_DOT003@76`) and one at opt.dll (`_DOT003@80`). They can only live side by side because their parameter lists differ. The visualdoc one takes NDV as Integer second and Obj as Double third, and the opt one swaps those, moves IGRAD after DX and adds RPRM at the end. Any call therefore binds to one or the other through overload resolution, which is a subtle thing to leave lying around.

These declarations are all `Private`, so any caller has to be inside the Optimization partial module itself. That keeps the audit bounded. Before deleting anything I need to search every file of the partial module for DOC, ALLDOT, DOT, DOTSTR, DOT003, ALLDOTC, DOT510, OPTIM, vdocga, RedirectDOTOut and CloseDOTOut. Cost evaluation is moving into the new managed `CalcAllCosts` path, which works pipe and junction costs out directly, so I expect these native entry points to have no callers left. The compiler will confirm it: a `Private Declare` that is still referenced will fail the build as soon as it is gone.

I am deliberately keeping the visualdoc data-storage declaration whose parameters end in `varnIWK` and `vardWK`. I am not yet sure it is unused, and pulling it would widen the change past what I can verify. The same goes for the declarations that sit between the DOC and VISUALDOC section banners, and for `IPRMSaveContinuous`: they stay as they are.

I considered a shallower change: leaving the declarations in place, or wrapping them in a conditional compilation symbol, so the native path could be switched back on later. I am not doing that. Declarations with no callers carry nothing at run time. Keeping them would still suggest the DLLs are a dependency, and a dead `RedirectDOTOut` that marshals a `ByRef String` invites someone to copy a doubtful pattern. Deleting is cleaner, and the old signatures can be recovered from history if the native solvers ever return.

I will leave the section comment banners in place for now. That is purely cosmetic, and removing them can wait until I know whether the remaining visualdoc declaration goes too. The packaging and installer side still needs a look. If nothing else in the project loads opt.dll, DOCDiscr.dll or VDOCGA.dll, they may no longer need to ship. I will not drop them until a project-wide search confirms that, because other modules could declare their own entry points into the same libraries.

For testing, the main check is that the solution still builds, which proves no surviving code path referenced the removed entry points. After that I want to run an optimization case whose cost objective goes through the managed cost calculation, and confirm that total cost and per-pipe `SolverCost` match the values from before. I also want a run with `IncludeNonOptimized` both true and false, to confirm that objects outside the objective still carry the "no value" flag. Finally, a smoke test on a machine without the removed DLLs present would show that nothing tries to load them at startup or when the optimization dialog opens.